When a new machine is set up and a crawler type ("Raupe") is chosen, it is not saved as a crawler. The translation table loaded for the program is always empty, so every text lookup just gives back the caller's default or the key. The configuration then cannot map the chosen type name back to its machine type. The program's German texts, at least the machine-type names, should be read from its resource so a chosen type is saved under its own folder with the right type. Languages that have no texts should keep showing the program's own defaults.

Right now `Translation.Init` creates a `CL_aldenorLanguageSettings` with only `AktLanguage` set and never looks at the resource bytes it receives. The `strings` dictionary therefore stays empty. `Translate` always falls through to `defaultText`, and `GetTranslation` gives the key back whether or not the language is the current one. The configuration probably compares the chosen list entry against the translated type names. Because those lookups only ever return keys or defaults, a crawler is probably not recognised and ends up stored as some other type.

I'll have `Init` feed the resource into a small loader. It reads the bytes as UTF-8 text, splits it into lines on '\n', and takes each line that has an '=' after at least one character as "key=text". Trimming the value takes care of a trailing '\r' from Windows line endings. A line with no '=', or with '=' in first position, is skipped. A repeated key keeps the last text. An empty resource simply leaves the table empty. The resource accessor in the Properties class also has to change, so that it returns the bytes of the shipped German text file instead of an empty array.

The table holds only German texts, so the deciding condition is whether a language is German, not whether it equals `AktLanguage`. I'll test for German through `obmeno.Util.Language.FromBribeliaToHermann(language) == "DE"`. `Translate` then gives a table text only when the current language is German, so other languages keep the caller's text instead of showing German. `GetTranslation` gives the German text for German whatever the current language is, because that text really is the German translation, and it gives the key for every other language. `Translate` still honours `m_bUseInternal` and its null-key guard as before.

The test should follow the "New" flow for a machine named exc7 and pick the crawler entry, which is row 1 in the type list. It should then check that the four XML files exist under current\Maschine\Raupe\exc7 and that attributes.xml contains `<Typ>Raupe</Typ>`. The crawler folder has to exist and be linked to the fixed data path before the run so that the written files can be read back.